The dialogs that manage PDUs each carry their own private copies of the same helpers: reading a group's device list from the database, writing it back, sending a one-off SNMP GET, and checking whether a new address answers as a supported PDU. The copies are identical today, but any fix to one has to be repeated in every dialog by hand, and they will drift apart. I want the edit-device dialog, the scan-and-add dialog and the outlet settings dialog to use one shared copy held by the add-device dialog, while users see exactly the same prompts and results as now.

This dialog has three private statics, each a copy of code elsewhere. devicelist selects devicename from userinfo where statu = '1' and groupname matches. It keeps the last row read and returns "" when there is none. savedevicelist updates devicename on every row of the group, binding the list first and then the group, because OleDb binds "?" by position. pduadd sends one SNMP v1 GET with community "public". It returns the value as text, "N/A" when the agent answers with an error status, and "iperror" when nothing answers or the address is invalid. When the IP changes, the save handler also inlines the support check. It probes the name OID .1.3.6.1.2.1.1.5.0, and only if that one answers, the model OID .1.3.6.1.4.1.17420.1.4.42.0. Then it shows "No device answers at …" or "Device … is not a supported PDU" and bails out. The add-device dialog has the same check word for word.

The scan dialog carries its own devicelist and savedevicelist. The outlet settings dialog carries its own pduadd. That makes three copies of the database code and three of the SNMP call, which is the whole problem.

The add-device dialog, deviceadddevice, already owns devicelist and savedevicelist and runs the probe. So I will make it the single home instead of inventing a new helper class. I raise devicelist and savedevicelist from private to internal, and I lift the probe into an internal static method there that returns a bool. deviceadddevice itself then calls that method instead of keeping its own inline copy. pduadd has to be reachable from the other dialogs too, so I still need to check that it is internal in deviceadddevice and not private. The probe sets the wait cursor, so the method takes the calling Form and switches that dialog's cursor, not the add dialog's. That keeps the behaviour this dialog has now. The method shows the message itself, so callers only need to return on false.

In this file, every devicelist, savedevicelist and pduadd call gets the deviceadddevice prefix. That covers the lookup of the old group and IP, the name-matching loop that runs under the wait cursor, and the two save paths. The in-place replacement saves one group. The move between groups saves the old group, then the new one, and the && still skips the second write if the first fails. The inline probe becomes one call to the shared check. With pduadd gone, System.Net and SnmpSharpNet have no users here, so those usings go. The entries helper stays local. The scan dialog and outlet settings dialog get the same prefixing and lose their copies.

The edge cases I care about all come down to keeping the text and order identical. The model probe must still be skipped when the name probe gets "iperror", so an unreachable address costs one timeout and not two. "N/A" from the model probe must still mean "not supported". The cursor must return to Default before any message box appears. The probe must still run only when the IP actually changes, so re-saving a device under the same address never touches the network. The move to a new group does not probe by itself: it probes only when the IP changes, and its "already in group" check still comes before the probe.

To test this, I would point an edit at an address with no agent and expect one "No device answers" message and no save. An agent that answers the model OID with an error status should give "not a supported PDU". A healthy PDU should save. Moving a device between groups should rewrite both group rows. Leaving the IP unchanged should save without any SNMP traffic. The scan dialog and the outlet settings dialog should read and show the same values as before.